The DSP block configurator produces wrong register values in several places, and one failure mode hangs it. The DC correction factor is off even though the comment says a 0 dB gap should give exactly 1. The two VBW coefficients come out swapped. The sweep point count for the ADC12 no-mix DC path uses the wrong field. The DC bin count follows the FFT path instead of the sweep path. One block reads the analog NCO setting before it is ready. The matched-filter length check allows one value too many. A block that throws leaves dependent blocks waiting forever. All of these should be fixed.

The first problem is the DC correction. The code takes the gap between RefIn and ref_in in dB, divides by 10 and passes it through Math.Exp. That is a natural-log exponent, not a dB-to-linear conversion. It happens to give 1 at 0 dB, which is why the comment still looks right, but every other gap is scaled wrongly. The conversion for a power ratio in dB is ten raised to the value over 10, so Math.Pow(10, dc_corr_db / 10) is the right fix. It keeps the 0 dB case at 1 and makes a 10 dB gap give 10.

The VBW block takes the tuple from VBW_VelnorexCalc and assigns qkc to _qkd and qkd to _qkc. The names match one to one, and the other fields (qhold, fa1, fb0) are already taken straight across, so this is a plain swap. Assigning each field to its namesake fixes it.

Calculate wraps privateCalculate and, on any exception, only logs a Fatal message. configReady is then never set, so anything blocked on WaitOne hangs, and the doc comment even says so. A hang is worse than going ahead after a logged fatal error, so I will set configReady in the catch as well and update the comment. Dependents may then run on defaults or stale values. That is acceptable because the error is already logged at Fatal level, but it is worth knowing when reading logs. The success path probably sets configReady inside each privateCalculate; I should check that none of them set it twice in a way that matters. That should be harmless for a manual-reset event. The FIR block has the opposite problem. In the non-demod branch it casts _AnalogNCO_Configurator.control into make_gauss_fxp2 without waiting for that block, so it can read a value that is not computed yet. A WaitOne on _AnalogNCO_Configurator.configReady before that branch fixes this, and with the catch fix above it cannot hang.

In the Gaussian matched-filter setup, L is half the FIR length and r_xcorr is the one-sided tap count. The guard throws only when r_xcorr is greater than L. The taps evidently need r_xcorr to stay strictly below L, probably because the centre tap plus r_xcorr on each side must fit. So r_xcorr equal to L slips through and fails later in a less obvious way. I will change the check to greater-or-equal and reword the comment to say "stay below". The message text stays as it is.

Two wrong-field bugs remain. For SPAN_setup_enum.FFT_ADC12__no_mix_DC the sweep point count P reads ADC12.timepath.NPoints_Setup. The sweep-specific field is N_samp_noDC_SPAN_Sweep, which matches how the other sweep paths get their own counts. In the DC sweep branch, nbins picks NBins_One_Sweep versus NBins_Mix_Sweep by testing current_path_fft, but the surrounding code uses the sweep bound and Sweep_step, so the test must be current_path_sweep.

For tests: dc_corr should be 1 at a 0 dB gap and 10 at a 10 dB gap. The VBW outputs should land in _qkd and _qkc with their own values. r_xcorr equal to L must throw, while L minus one must not. A block whose privateCalculate throws should still release its waiters. The FIR block should see the NCO control only after that block has finished. The ADC12 no-mix sweep P and the DC sweep nbins should follow the sweep fields.